When the Windows service runs without a licence, setting SMTP details from a client fails because the automation service does not exist yet. The SMTP server and port should still be saved to the service settings in that state, the same way Wi‑Fi sync and manual connections already are, so that they apply once a licence is present.

The SMTPInfo property setter on the service first assigns the value to this.automationService.SMTPInfo and only then calls this.settings.SetSmtpInfo. Before a licence is present the automation service is probably still null, so that first assignment throws. The settings are then never written, and the client call fails. The Wi‑Fi and manual-connection paths already handle a missing sync controller. I'll make SMTP behave the same way by guarding the automation-service assignment with a null check and always persisting to settings. Creating the automation service early would pull in licensed behaviour, so a guard is the smaller fix.

The existing unlicensed test is the natural place to pin this down. Next to SetWiFiSyncActive it should call client.SetSmtpInfo with a full SMTPInfo, using a SecureString for the password. It should then assert that service.Settings.SMTPServer and SMTPPort hold the sent host and port. The test comment should also say that neither component exists yet.